When a list of bookmarks is inserted in the middle of an existing chain, the last inserted bookmark is not linked to the bookmark that follows it. The chain breaks, so forward and backward navigation stops short. Separately, choosing the previous key code can crash when one of the two bookmark lookups comes back empty. Insertion should keep the chain intact in both directions and handle a missing lookup without failing.

In the loop that links `bookmarkInfoList`, each entry gets `Next` pointing at its successor, and the previous bookmark gets `Next` pointing at the current entry. When `i` reaches the last index nothing happens, so the final entry's `Next` is never connected to `nextBookmarkInfo`. The following bookmark's `Prev` also still points at whatever it pointed at before. I'll add an else branch for the last index. It sets its `Next` to `nextBookmarkInfo` and, when that is not null, points `nextBookmarkInfo.Prev` back at it. A null `nextBookmarkInfo` simply means we are appending at the end.

The second problem is in the `anyAdd` path. It compares `bkBasedOnBkDetails.Start > bkBasedOnRange.Start` with no null checks, so either lookup returning null throws. My guarded condition is: if `bkBasedOnRange` is null, use `bInfoWrapper.PrevKeyCode`. Otherwise compare only when `bkBasedOnBkDetails` is non-null, and fall back to `prevKeyCode` if it is null. Tests should cover three cases. First, inserting between two existing bookmarks and walking `Next`/`Prev` both ways. Second, appending at the tail. Third, each lookup being null, checking that the chosen key code is correct and nothing throws.